When a test restarts the plug-in in-process, the game's loot tables keep whatever the previous plug-in left in them. A real new process starts with no loot tables. Restarts should behave like a fresh launch, so that spawn behaviour after a restart (for example, vanilla Shoreline spawning two items) can be tested faithfully.

Restart currently shuts down the running plug-in, whose OnDestroy saves and unpatches, then runs whileDown and loads a fresh copy of the assembly with fresh statics. The plug-in's own statics reset, but the game's static LootData.AllSpawnWeightData is not the plug-in's. It keeps whatever state the shut-down instance left behind. In a real new process it would be null, and the game probably rebuilds it lazily. A test that loads a level after restart can therefore see stale or altered spawn tables and get counts that don't match a real launch.

The fix is to set LootData.AllSpawnWeightData to null right after ShutDown and before whileDown, so both whileDown and run see the new-process state. I'll update the summary to say so. I should check whether the game really repopulates the field when it is null. The persistence test should pin this down: after the restart, loading the level should give exactly 6 spawned items under Spawner_Shoreline with the x3 setting, compared with vanilla's two.